The dummy-text check in the VT100 control compares the current language ID against the raw number 0x00000411 after an int cast. That is hard to read and easy to get wrong. The Japanese check should be clear and typed. Separately, the comment on first resize should say accurately where the default font comes from.

When m_ShowDummyData is set, the control writes sample text. The extra Japanese sample lines appear only if CLorvarenApi.AjcGetLangId() cast to int equals 0x00000411. A comment next to the check explains that the number means Japanese. The cast and the magic number hide the intent. It would be cleaner to compare the return value directly against a named enum member, ELangId.Japanese. With that, the comment about the numeric ID is no longer needed, and the check reads by itself. I'm assuming AjcGetLangId returns ELangId and that Japanese maps to 0x0411. I still need to check that enum's definition to be sure the behaviour doesn't change.

The resize comment currently says the VT gets "the designer-set Font" at run time. It should say that Font, which is always vfontInit, becomes the default, to match how the font is actually set up. A quick designer check should confirm that the Japanese lines still appear under a Japanese language ID and stay hidden otherwise.